The default track width of 10 is written as a bare literal in several places. It appears in the track rendering configuration, in both INI readers for track width (per-id and per-IMEI in "ur03_tracks_settings"), and in the form's saved-width field. Because the copies are separate, changing the default means finding every one, and a missed copy silently breaks the "_width_max" fallback. The default should be defined once and used everywhere.

Right now ConfigurationTrackRendering.Width starts at 10. Both width readers call ReadDouble on "{id}_width" with a default of 10. If the result equals 10 they then read "{id}_width_max", again defaulting to 10. The comment there says 10 is both the default and the fallback trigger. A missing key and an explicit 10 behave the same. Since the trigger and the default are two separate literals, they can drift apart. If someone changes one default and not the comparison, the fallback either never fires or fires on a real user value. I'll route all of them through GMap.trackWidthDefault, next to the existing GMap.trackColorDefault, so width and colour defaults live in one place. The form's _configurationTrackWidthSave should use the same constant. The zoom literals there (0 and 17) get the same treatment through MapConst.

The behaviour should stay the same as long as the constant is 10f. Whoever adds the constant needs to confirm that value. The float comparison is exact, so a whole-number default keeps the equality check reliable.

The comment still says 10. It stays accurate only while the constant holds that value, so it probably deserves a look. A test should pin down three cases. With neither key present, the width is the default. With "_width" equal to the default, the "_width_max" value is used. With any other "_width" value, that value is kept.